The save tests build their own LoadGameMenu whenever the start scene's object table lacks one. That means they check a hand-assembled menu rather than the one the scene would hold. The scene description should provide the whole menu: the persistent object, the scroll view with its ScrollRect, the load-button prefab asset with its components, and the confirmation window placed under the Menus backdrop. The tests should then use the real setup, and any gap in the scene description should fail them instead of being patched over.

Today the tests call a static LoadMenu helper before MainMenu.Instance.ShowLoadGame(). If LoadGameMenu.Instance is null, the helper loads Prefabs/LoadButton and adds RectTransform, Button and a wired LoadButton to it. It then creates a persistent LoadGameMenu scene object, adds a ScrollRect to loadGameScrollView, creates a Backdrop child under Menus.Instance, and moves Menus' confirmationWindow under that backdrop, because the menu checks the backdrop before it moves the selection. The early return shows that when the scene table already lists LoadGameMenu, the helper does nothing, and otherwise it builds the whole menu itself.

The cleaner fix is to state every one of those pieces in the host's placeholder entries. The table gets an entry for the scroll view's ScrollRect. It gets an "@Menus/Backdrop/ConfirmationWindow" path entry, which moves the live confirmation window's object under that path. It also gets an entry that fills loadButtonPrefab with the prefab asset and its components. That last one needs a new "Asset," form in FillPlaceholders, which loads Resources "Prefabs/"+field name into the field and then applies the remaining types to it. The table entry also changes from "LoadGameMenu,Persistent" to "Persistent,LoadGameMenu", probably so Persistent is added first. I could keep the helper as a fallback, but then a broken table would pass quietly. Deleting it, and both calls to it, makes the tests depend on the real setup.

One thing to watch is that the path walk under "@" must move an existing live object, not create a new empty child. Otherwise the menu's backdrop check sees the wrong parent. The existing tests should cover this: the list test compares the buttons' save names with the in-day saves on disk, and the purchase-cancel flow loads the chosen save. Both should pass with no set-up of their own.